When the underlying connector fails to start a transaction, PriorityConnector still holds its priority monitor, since Exit is never called. Every later BeginTransaction on that monitor then blocks or fails. A failed begin should leave the monitor free so later transactions can run.

In PriorityConnector's BeginTransaction, m_priorityMonitor.Enter(m_priority) runs before m_baseConnector.BeginTransaction. The monitor is only released by the Scope that comes back on success. The existing comment admits the gap: if the base call throws, no scope is returned and Exit is never called, so the monitor stays held. I'll wrap both base calls, with and without an isolation level, in a try with a catch that calls m_priorityMonitor.Exit() and rethrows. Enter stays outside the try, so a failing Enter is not matched by a stray Exit. I'll keep the success path as it is, with the returned scope still owning the release, and update the comment to match.

The test points a Connector at a database in a folder that doesn't exist yet, so the first BeginTransaction should throw a DbException. It then creates the folder and checks that a second BeginTransaction succeeds and can run a statement. That only works if the monitor was released after the failure.